The client's refresh requests name their target document in its own vocabulary (RepairReq, CmdClient, RECEIPT, BonLivraison, ExcFour, WORKORDER, REF and so on), and this enum has no members by those names. Those requests need to resolve to the right existing document kind so the right view gets refreshed.

Today this enum lists only the canonical document kinds: EXCClient, WO and PNInfosReq are visible here, and RRQ, RO, RF, DN and EO are presumably defined above them. The client refers to the same documents under many other names, some French and some English, sometimes with several spellings for one document. A name with no member here cannot be matched, so those refresh requests never reach the right document. Rather than inventing new values or putting a translation table in the client, I'll add each client name as an alias equal to an existing member. The aliases then share that member's number, and anything that compares values keeps working unchanged.

Two points need care. REF maps to PNInfosReq because FRM_RequisitionInfos lists a part's work orders. MissionLogistique and BonReceptCmdFour are my best guesses at which document they mean, so I should check them. Because an alias shares its member's value, converting such a value back to a name may return the alias instead of the canonical name. Any code that does that conversion needs a look. Tests should confirm that each alias parses to the expected canonical value.